The bundle download progress comparer never reports two progresses as equal. It does not even do so when a progress is compared with itself. Sorts and sorted sets that depend on a 0 result therefore misbehave, and can fail to find or remove an entry. The comparer should return 0 for equal ordering.

The comparer's final fallback returns 1 when p1.OrderId is greater than or equal to p2.OrderId, and -1 otherwise. So equal OrderIds give 1, and a progress compared with itself gives 1. That breaks the comparer contract. A sorted set built on it cannot locate an existing item, and a sort may behave inconsistently. The existing comment already admits this. The fix is to let OrderId's own CompareTo decide the tie-break, which yields 0 for equal ids. I keep the earlier priority-based branches as they are, so only this final tie-break changes and the existing queue order should stay the same.

The existing test checks the queue order after a priority change. After that check, I add a test that takes "shelf_a.zip" from the service's BundleFileDownloadProgressManager and compares it with itself through a new BundleDownloadProgressComparer. It should return 0. The ordering assertion before it should still pass, which confirms that non-equal ordering is unchanged.